The singleton fields on our game components are misspelled, and the misspellings are not even the same. GameManager exposes `_intence`, while GameMenu, OverMenu and AddScore expose `_intance`. Anyone writing code or tests against these classes has to remember which typo goes with which class, and a wrong guess fails to compile. I want the four classes to share one correctly spelled static accessor, `_instance`, since callers reach them by that name. Every existing caller, including the test suite and the console driver, should use it, and game behaviour should stay exactly as it is.

Each of the four MonoBehaviours keeps a public static reference to itself and assigns it in Awake. GameManager calls its field `_intence`. GameMenu, OverMenu and AddScore call theirs `_intance`. Callers are spread across the codebase. BirdFly and FollowBird read GameManager's state and AddScore's speed, and HitTrigger sets GameManager's state. GameManager's Update toggles the two menus. OverMenu's restart handler resets GameState. AddScore's OnGUI prints the score. The console Program uses the fields for Click, restart, quit and Draw, and the tests use them for their assertions. Because two different misspellings are in play, the names are easy to confuse.

I'm doing a straight rename to `_instance` on all four fields and updating every reference. I'm keeping the public static field rather than wrapping it in a property or generic singleton base class. That would touch the Awake ordering and the scene behaviour (OverMenu hides itself in Awake, GameMenu shows itself). This task is about naming only, so no behaviour should shift. Since C# resolves these at compile time, any reference I miss will break the build rather than fail quietly. I'll still search for both `_intence` and `_intance` afterwards, in case anything outside these files refers to them, such as other scripts or serialized data.

In the test file, the `Game` shortcut property and the assertions on GameMenu, OverMenu and AddScore all need the new name. The existing tests already pin down the behaviour that matters: start-menu visibility before and after a click, speed rising to 3.2 after two points, the game-over menu appearing, and the reset to speed 3 and the start menu after restart. If those pass unchanged apart from the identifier, the rename has kept behaviour intact. I don't need any new test.